The dungeon tests build their own start-of-run setup: they write consent, tutorial, level and floor prefs by hand, restart, tap the start button and wait. That duplicates the shared way of reaching home, so the two can drift apart. Runs should always start from a normal home state at level 1, floor 1.

Today `StartRun` creates a `Play`, sets "GDPR_AGREE", "TUTOR_COMPLETE", "level" and "levelFloor" in PlayerPrefs, calls `Restart`, then runs "tap StartBtn" and "wait 1". It also takes level and floor parameters. That is a second, private copy of the bootstrap. If the real onboarding flow gains a new step or pref, these tests will quietly start from a state the game never reaches. The existing `Play.Home()` helper is the shared entry point, so I will use it and keep only the enemy-injection part here. That part still adds an `EnemyTypeConfig` to every floor of every `LevelConfigMan` config when `enemies` is true.

I am dropping the `level` and `floor` parameters, so the comment now says runs start at level 1, floor 1. That needs checking. Any caller in this file that passes a level or floor will stop compiling and must be removed or rewritten. I also need to confirm what `Play.Home()` does. It probably ends with a run started at level 1, floor 1, but I can't be sure it taps StartBtn and waits the way the old code did. If it only reaches the home screen, the tests that expect to be inside a run need that step restored. The existing dungeon tests should still pass with unchanged assertions, and the enemies flag should still populate the floors.